Across the COM interop interface declarations in this file, TypeLibFunc attributes are written with bare integers, 64 and 1024. Someone reading the code has to know the TYPEFLAGS bit values to tell that members such as BringToFront, SendToBack, Group, OnAction, Enabled, Shadow, RoundedCorners, Border and Interior are hidden, and that GetEnumerator and _Default are non-browsable. The attributes should state those meanings by name while producing exactly the same metadata, so that the vtable layout, dispatch behavior and type-library flags do not change. The same cleanup is going on across the other interop declarations.

At present every TypeLibFunc attribute in this file uses the integer constructor overload. The value 64 appears on methods such as BringToFront, SendToBack and Group, and on the accessors of Enabled, OnAction, RoundedCorners, Border, Interior and Shadow. The value 1024 appears on GetEnumerator and _Default. At runtime these behave correctly, but readers get no help from the code itself. A comment in a related file even has to explain that 1024 (0x400) is FNonBrowsable, which shows the numbers are not self-explanatory.

The fix is to switch each one to the overload that takes a TypeLibFuncFlags value. 64 is 0x40, which is FHidden, and 1024 is 0x400, which is FNonBrowsable. Both overloads store the same TypeLibFuncFlags value in the attribute's Value, so the emitted flags should be identical. I could have defined local named constants or left comments beside the literals, but the framework already provides the enum. Using it keeps the declarations self-describing and matches the form the other interop files are moving to in this same pass. Those files mix the hex literals 0x40 and 0x400 with the decimal ones, and they all map the same way.

I need to read each value carefully before replacing it. Here 64 appears only on members that are hidden from object browsers, and 1024 only on the enumerator and the default member, which the doc comments describe as plumbing. Neither one combines flags, so no OR of enum values is needed. If some attribute did carry a combined value, I would have to express it as a bitwise OR of flags rather than guess a single name, so I should scan for any value other than 64 or 1024 before finishing.

The property declarations are written on single lines with the getter and setter each carrying their own attribute list. The doc comment notes that the getter and setter still take two slots, getter first, so the order matters. I must change the TypeLibFunc inside each accessor's attribute list and nothing else. I must not reorder the InternalCall, MarshalAs or param attributes, and I must not touch DispId values, because member order and accessor order define the vtable. Border and Interior have only getters, and each of them gets exactly one replacement. Everything in this file already uses fully qualified names, so I should write System.Runtime.InteropServices.TypeLibFuncFlags in full rather than add a using directive, keeping the file's existing style.

Beyond this file, the remaining interop declarations should get the same treatment so the codebase stays consistent. One doc comment elsewhere says "TypeLibFunc 1024 hides it from type-library browsers". It is still accurate about the value, but it probably deserves a look once the literal disappears from the attribute, so the wording does not confuse readers.

For verification, a reflection test should pin down that for these members, TypeLibFuncAttribute.Value equals the expected flag. That means FHidden for the hidden accessors and methods, including both the get and set of Enabled and OnAction, and FNonBrowsable for GetEnumerator and _Default. It is also worth asserting that the method order on the interface is unchanged, which guards against an accidental reordering while editing these long lines.